When a comic starts a second sound fading in before the first has finished, the first sound gets stuck at partial volume. Separately, resuming a paused audio channel restarts loops that had been stopped on purpose. Every fade-in should reach full volume, and resume should continue only what was paused.

In AudioManager's fade-in, the tween callback writes to `animatingAudio`, which is assigned rather than declared in that method, so it is probably shared state. A second `FadeIn` reassigns it, and the first tween then drives the second source's volume, so the first sound stops partway up. I will capture the source in a local for each call so every callback keeps its own target. The tween name is built only from a fixed "FadeInVolume" prefix and the game object's instance ID, so both fades share a name. Whether that interferes still needs a look; the test will show it.

In AudioChannel, `Resume` calls `Play()` on every source, which also restarts sources that were stopped. `UnPause()` continues only paused ones. When `PlayLoop` picks a source to reuse, it currently filters on clip names starting with "BGM", so it can take over a source that is still playing. I will filter on `!isPlaying` instead, so a second loop gets its own source.

Where a fade pause is cleared, I also want to stop the "fadePause" tween and reset `isFadePaused`, so a pending tween cannot override the restored volume.

The test should pin down two things. Both overlapping fades end at volume 1. After pause and resume on BSFX, a loop that was stopped stays silent and a loop that was playing plays again.